Across modules, the ObjectType members passed to the RNDV object cache and to lookups carry cryptic, inconsistent names such as RndvScIi, LC, IP, EventTempl and INFO_FIELD. Some are misspelled, like InfoFieldPofile. This makes it hard to tell which object definition a call fetches. Each call site should refer to its object type by one clear, consistent name.

In this sample code, where an info field detail is built, the RndvObjects definition is fetched from the session cache with ObjectType.RndvScIi. That name follows an unclear abbreviation pattern and does not read as the sample's info field object. Other modules have the same problem with their own spellings: INFO_FIELD, Information_Field, InformationItem, InfoFieldPofile and so on. The enum is probably being renamed to readable PascalCase names, so every reference has to move with it, or the build breaks. Here the natural match is ObjectType.SampleInfoField, in line with PlateInfoField on the plate side.

I keep this to a name change at the call site. I don't add aliases or obsolete members, because keeping the old names would leave both spellings in use. The underlying enum values have to stay the same. The cache lookup and the comparisons on RndvObjects.OBJECT depend on those values, so I still need to check the enum definition itself. A test should confirm that GetRndvObjects(ObjectType.SampleInfoField) returns the same definition the old member did, and that the info field node handling, with its Convert.ToInt32 limit, is unaffected.